The view model base class no longer builds. The background-task snapshot type is referenced through a namespace path that no longer exists. It also imports namespaces that are now gone. Background task display items should come from agentic-service snapshots again, and the project should build cleanly.

ViewModelBase builds its background task display list from AgenticService.GetBackgroundTaskSnapshots(state.Id). It types the result with the fully qualified name Almetec.Core.Services.Execution.BackgroundTasks.BackgroundTaskSnapshot, which no longer resolves. The snapshot type now probably sits directly under Almetec.Core.Services.Execution, the namespace other execution code such as TurnRunner lives in. The file also imports Almetec.Core.MessageContent and Almetec.Core.Services.Chat, and I believe neither exists anymore. Several timeline files are getting the same cleanup.

I could add a using and shorten the type to BackgroundTaskSnapshot. Instead I keep the fully qualified form and only correct the namespace, so the declaration stays unambiguous and the edit is as small as possible. I also drop the two stale usings. Before removing them I still need to check that nothing else in this class needs those namespaces. A build check is the real test here. A light test that FromSnapshots maps the snapshots returned for a conversation into display items would also catch this.